Many controller and view-model files still import ZalleDor.UI.Interface namespaces and aliases they no longer use. This leftover clutter makes real dependencies harder to read and keeps the UI interface layer looking more coupled than it is. Unused imports should be cleaned out with no change in behaviour.

In this consignment editor controls file, two imports look dead. One is the alias ICommand = ZalleDor.UI.Interface.ICommand. The other is ZalleDor.UI.Interface.Settings.TableSettings. The other UI.Interface namespaces have the same problem across many files: Consignment.Viewers.SMGS, Editors, Res, Search, Auxiliary and others. They probably survive from earlier refactors that moved types elsewhere.

Removing a using directive has no effect at runtime, so the only risk is compilation. Before I drop the ICommand alias, I need to check that no bare ICommand reference remains in the file. Such a reference would then fail to resolve, or it could bind silently to a different ICommand, for example System.Windows.Input.ICommand, if that namespace were imported. Dropping TableSettings matters only if an extension method or an unqualified type from it is still used. Each edited file therefore has to build cleanly. The IView alias stays because it is still needed. There is no new behaviour to test, so the check is a full solution build with existing tests still passing.